When the touch screen is unplugged and plugged back in quickly, its settings are sometimes not restored. The removal and the arrival are each handled in the background, and the arrival can be handled before or alongside the removal, so it misses the fact that the touch went away. Device events should be handled in the order Windows reports them, so a quick replug reliably restores the settings.

Watcher_EventArrived starts a separate Task.Run for each arrival and each removal so the WMI event thread is not held up by HID enumeration. Those tasks are independent. A removal's task is what sets restoreSettings once the touch is found to be gone, and an arrival's task reads that flag to decide whether to restore. If the arrival task starts before the removal task has set the flag, or the two overlap, the arrival finds nothing to restore and the settings are lost until some later arrival happens.

I still want the work off the event thread, but the searches should run one after another in event order. I'll keep a pending Task, starting at Task.CompletedTask, and chain each new search onto it with ContinueWith. Events may be raised on different threads, so reading and replacing pending happens under a lock on a private object. ContinueWith runs the next step whether the previous one faulted or not. That is fine here because FindTouch and RestoreSettings catch their own exceptions, so one failed search does not stop the chain. A failed restore still leaves the flag set, and the next arrival retries, as before. A test should raise a removal and then an arrival in quick succession and check that the arrival's search sees the flag and restores, and that the searches run in the order the events came.